Parameter preset keys in a venue file's recall collection are not read as real preset keys. A preset group's key should behave as a preset key: a function variable it owns should be saved as owned by a preset group, not by a node. The keys should also be written back exactly as they were read. The composition root needs a preset key factory it can resolve for this.

VenueElementKeyFactory is a singleton that implements IVenueElementKeyFactory. It makes venue element keys, either new with a fresh GUID or parsed through VenueElementKey.FromXml. Nothing in it makes IRalrarexPresetKey values, and the composition root binds no IRalrarexPresetKeyFactory. So the recall collection has no way to build a preset key from the PresetKey attribute. A preset key has to stay a venue element key, because a preset group owns function state variables by its key. Being a RalrarexPresetKey is what tells that owner apart from a node.

I'll have the existing factory also implement IRalrarexPresetKeyFactory, with explicit interface methods. That keeps its MakeKeyFromXml overload separate from the venue one. The XML path parses with VenueElementKey.FromXml and wraps ToXmlAttributeString, so the string round-trips. The string path wraps the string as given, and a new key gets a GUID. In the composition root I'll bind IRalrarexPresetKeyFactory to the same instance.

A test should load a venue file and check several things. Two presets sharing "a1" must get equal keys, different from "b2". A preset with no PresetKey must stay null. A function variable owned by the preset key must save as "ParameterPresetGroup" and one owned by a node key as "Node". Saving again must write "a1", "a1", null, "b2".